When text records are written into a database table, a column's value sometimes comes from the wrong record. Which record supplies a column depends on its field type rather than on where the column sits in the input. A Nullable column takes the previous record's value. When the key is not the first item, the columns before it end up on the wrong row. Every mapped column should get the value from the same input record as its key, whatever its field type and wherever the key stands. Without that, Update and Insert runs silently write wrong data.

Today, WriteQuery decides for each non-key field whether to read from the newly built dbRecord or from the previous record. The rule is the field type: PrimaryKey and NotNull fields use the new record, and every other field, along with the key itself, uses the previous one. That only gives correct rows when the input puts the key first and every non-key column is NotNull. As soon as a column is Nullable, or the key appears after some columns, values shift by one record.

The real cause is how the write loop gathers data. Each pass collects the next key and the items that come before it. So whether a field belongs with the new record or the previous one depends on its position relative to the key in the input record, not on its type. I'll use the IDF frame for that. For each field I look up its group in idfFrame.m_tabItemGroups and compare the ProcSeq of its first item with the ProcSeq of the key's first item. If the field's first item is at or after the key's, it takes the new record; otherwise it takes the previous one, as the key does. If a field has no group, I fall back to the previous record. I am assuming the key always has a group; that assumption probably holds but needs a check. I considered adding more field types to the existing condition, but that cannot handle key-last layouts, so the position check is the better basis.

WriteQuery therefore needs the axIDFFrame as a parameter, and the call site in the write loop passes idfFrame. WriteQuery is public, so I need to look for any other callers. The doc comment on m_dbPrevRecord has to describe the positional rule instead of the type-based one.

In the tests, the text-to-table helper should make qty Nullable instead of NotNull. With qty after the key, this checks that a Nullable column following the key still gets the new record's value; the old code would fail here. The helper also gets an option to put the key last (name, qty, id), and I'll key the elements by name so the mappings stay correct in either order. The Update case should then use key-last input with two records, including key 1, and expect both rows updated correctly. This confirms that columns before the key take the previous record's values and land on the right rows.